The call query for a given day drops calls that arrive exactly at midnight, and it also drops calls in the final second of the day. Daily call figures come out too low. The query should return every call whose arrival time falls anywhere within pData's calendar date.

Right now the query over BI_LigacoesDTO filters DataHoraChegou to be strictly greater than pData's date at 00:00:00 and strictly less than the same date at 23:59:59. So a call at exactly midnight is excluded. So is anything from 23:59:59 onward, including sub-second timestamps inside that last second. The comment even admits this and contrasts it with the inclusive window used for bookings. That mismatch is probably what makes the numbers disagree.

I'll use a half-open range: greater than or equal to midnight, and less than midnight of the next day, built with AddDays(1). I prefer this to changing the upper bound to an inclusive 23:59:59, because that would still miss fractional seconds after 23:59:59. The half-open range also never double-counts a call at midnight of the next day. It handles month and year rollover through AddDays. A test should place calls at exactly 00:00:00, at 23:59:59.5, and at the next day's 00:00:00, and check that only the first two are returned. The comment needs to change to describe the new window.